Merging a resource's business calendar into another calendar drops the resource's overridden days. Dates the target calendar does not already override never come across, while dates it already overrides get appended again. Separately, rebuilding the calendar loses the active calendar start and end range that was set on the previous one. Merged calendars should include the resource's new override dates without duplicates, and rebuilding should keep the active range.

In the merge loop, for each of resourceBusCal.OveriddenDays I look up a CalendarDate in this.OveriddenDays with the same Date. The condition is inverted. When a match exists, the code adds that matched entry, which is already in this list, back into this.OveriddenDays and so duplicates it. When no match exists, nothing happens. The fix is to add only when the lookup returns null, and to add the resource's entry, resourceBusCal.OveriddenDays[count], rather than the null result. Existing overrides on this calendar then win for dates both calendars share. That fits the comment about merging override patterns, though I should confirm that "target wins" is the intended precedence. The lookup compares Date with ==, so two entries that differ only by time component count as different dates. That is unchanged here.

SetupCalendar replaces OurCalendar with a fresh Calendar every time. That discards ActiveCalendarStartTime and ActiveCalendarEndTime, which callers probably set directly on OurCalendar. I'll keep a reference to the previous calendar and copy those two properties across before Initialize. On the first setup, previousCalendar is null, so nothing is copied. I also need to update the comment, which currently says nothing carries over. I should check that Initialize doesn't overwrite the active range itself when useStartAndEndDate is set.

Tests should check four things. A merge adds resource-only override dates. A merge doesn't duplicate shared dates or replace the target's own entry. A second SetupCalendar call keeps the active range. The first call works when no previous calendar exists.